Staff need to list experiment projects, filtered by status and arrangement mode, with published ones first. A school admin sees every project, a college admin sees their college's courses, and a teacher sees their own tasks. Students see only published projects. Today the experiments endpoints cannot reach projects through the database context at all.

The experiments controller already queries db.ExperimentProjects in the student listing, and the new scoping helper ScopedProjects builds its per-scope filters on it too. The context, though, only exposes ExperimentSessions next to the exam sets, so ExperimentProject has no typed set and none of this can compile. I'm adding an ExperimentProjects property in alphabetical order, using the same expression-bodied Set<T>() form as its neighbours. I could call db.Set<ExperimentProject>() inline in the controller, but a named set matches how every other entity is reached. The entity's relationship configuration and any migration probably need a check, since projects link to TeachingTask, Sessions and Bookings.

The controller itself moves to the primary-constructor db field. It also narrows the student view to Published and switches to ExperimentBookingStatus. Tests should pin down the published-first ordering, the status=1 and arrangementMode=2 filters, and the session location fields. They should also confirm that a college admin and a teacher each see only their scoped rows.